Road-mode switch zones in obstacle groups have no name, and unlike the other zone types they keep their own copy of the position, rotation, scale and box-collider fields and the code that converts them. They should behave like the other obstacle zones: carry a name, serialize through the common zone path, and round-trip through save and load with everything intact.

Right now SwitchRoadModeData implements IDataSerializable on its own. It declares localPosition, localRotation, localScale, colliderCenter and colliderSize, and serializes them alongside roadType. TransSwitchRoadModeData and TransSwitchRoadMode copy the transform by hand, fetch or add a BoxCollider, and on load set isTrigger. This is the same pose-and-box handling that ObstacleZoneData, TransZoneData and TransZone already supply for other zones, but this copy never picked up a name. My plan is to have SwitchRoadModeData derive from ObstacleZoneData, override Serialize, call base.Serialize and then write roadType, and route both conversion functions through TransZoneData and TransZone(info, data, typeof(BoxCollider)). I prefer that to adding a name field to the standalone class, because the shared zone code then stays the only place the pose logic lives.

Two things need checking. TransZone should still produce a trigger collider, as the old code did. The field order in the serialized stream also changes, because the base fields now come before roadType, so existing data is probably affected. In the round-trip test in Part006PickupTests I want to give the road-mode entry a name, "道路切换", so the test proves the name comes back after write and read along with the pose, roadType and collider size.